Field-level authorizations on a model lose their link to the model when they are reloaded, because nothing can look a model up by its identifier at load time. A project should be usable for that lookup, so saved authorizations come back attached to the right model.

Today `Projet` is sealed and implements `IGenerateurIdentifiant<Modele>` alongside the generators for `ItemProjetBase` and `Drive`. The new `AuthorizationField` stores the model identifier, not the model itself, when saving. On `Charger` it calls `GetByIdentifiant(identifiantModele, null)` on an `IFournisseurModele` to get the payload back, and it copies that provider into each instance it creates. The project already owns the models and already resolves them by identifier. So the natural provider is the project itself, not a separate lookup object that would need its own copy of the model list. I make `Projet` implement `IFournisseurModele`. I still need to check whether the existing `IGenerateurIdentifiant<Modele>` member already satisfies the interface or whether it needs its own implementation.

I also drop `sealed` so the class can probably be derived from, for example by a test double that stands in as a provider. Several edge cases need tests. A null identifier should give a null payload without calling the provider. An unknown identifier should leave the payload null. A save followed by a load through a `Projet` should reattach the same `Modele` instance, and the field identifier should survive the round trip.